Ported forms that bind several controls to one data source class (DataSourceBehavior vbDataSource) break when a control's DataMember changes at run time. Each data member of such a class hands out its own ADO recordset, and a VB6 form can switch a bound text box between members freely. Here the rebinding fails partway. I need controls on different members of the same source to show their own rows. I also need switching a member back and forth to work, and moving a member's recordset to keep updating the controls bound to it.

When a data source gets a new wrapper, `VB6DataSourceWrapper` copies the old wrapper's bound controls across. It loops over `oldWrapper.BoundControls` and sets each control's `DataSource` again. That reassignment is what rebinds the control, and rebinding removes the control from the old wrapper's `BoundControls`. So the loop changes the collection it is walking. With a .NET list that probably throws on the next step, or at best skips controls. This path is hit when a second control or a changed `DataMember` causes the wrapper for the same source object to be replaced.

The smallest fix is to walk a snapshot, `BoundControls.ToArray()`, and add a comment saying why the copy matters. I don't want to change the rebinding so it stops removing controls from the old wrapper. That removal keeps the old wrapper from holding stale controls. The detach and attach logic in the `DataSource` setter is shared by every binding path, so changing it is riskier than copying the collection here.

The test needs a small `IVB6DataSourceClass` that caches one recordset per member name and advances the "Second" one a row. That gives two text boxes on "First" and "Second" different values, "Pen" and "Ink". The test then switches one box to "Second" and back to "First" and checks the text each time. Last, it fetches the cached "First" recordset through `GetDataMember` and calls `MoveNext` on it. That proves the box is bound to the same live recordset rather than a copy. Both boxes go on the form so the wrapper swap with several bound controls is exercised.